Iterator initializers such as InitListIteratorBase, InitListIteratorCore and InitPointerVectorIteratorCore all call a helper named udh. Nothing in that name says what it does, so anyone reading these wrappers has to chase it down. The helper should carry a descriptive name throughout the codebase.

Each of these initializers casts its iterator pointer to NativeStd._Iterator_base_aux*, hands it to udh, and returns the same pointer. The pattern repeats across many partial Module1 files for list, pointer-vector, tree and other iterator types. Every reader has to look up udh to learn that it only initializes the iterator base aux. I am renaming the helper to InitIteratorBaseAux. I prefer that to adding comments at each call site or wrapping udh, because the name then documents itself everywhere it is used.

The behaviour must not change. The arguments, the casts and the return values stay exactly as they are. This only works if every caller moves over at once, including the Module1.-qualified calls and the definition itself, which I still need to locate. A plain build is the real check, since any udh call I miss will fail to compile. The same sweep renames other unclear helpers nearby, such as atfo, avmm and avms to ThrowLengthError and vav to SwapNativeStrings. For those, I need to confirm that the three length-error helpers really do the same thing before I merge them under one name. I also need to fix comments that mention the old names.